Listing the systems an account follows returns nothing, or the wrong thing, after the account subscribes to a system's primary feed filter. Ann should see CRM in her followed systems once she subscribes to its feed, and a test should guard this behaviour.

Inside the loop over the account's subscribed feed filters, the Mongo query matches "filters.feedFilterId" with an equality against subscribedFeedFilters.ToBsonArray(), which is the whole array. An equality against an array value matches only documents whose field is exactly that array or holds that array as an element. It does not match documents whose field holds the element being visited. So the lookup behind ListSystemFollowingByAccountId probably never finds the system feed. The loop variable item is already there, so I can compare against item. I could swap to an In query outside the loop instead, but that would restructure the method. The per-item equality is the smallest fix.

The test sets this up first. It takes crm's primary account feed filter from GetPrimaryAccountFeedFilter and subscribes to it through SubscribeToFeedFilter. Then it calls ListSystemFollowingByAccountId for ann on the MongoDatabase. It asserts that the result, projected through SystemRow.AccountId, is exactly crm's id. That pins both that the followed system is found and that nothing extra appears. The other conditions, deleted false and feedKind "account", stay as they are.